Two test classes each carry their own copies of the same plumbing: starting the app as a returning user by writing a preferences file, reading the text of an on-screen popup, and typing an OTP into the digit boxes. The copies have drifted. One popup reader closes the popup and the other leaves it open. One OTP helper also presses Buy, and the other does not. I want one shared way to do each of these, with the same behaviour in every test class. The tests should read alike and keep asserting exactly what they do now.

In this class, `Start` sets `_app.State.Phone` and writes a preferences file containing a recorded `VersionTracking.Versions` of "1.0", so the app treats the user as a returning one. It then calls `Screen.Start()` and waits for `ProtectedView` or the other first screen. The dashboard test class repeats those three steps in its `Dashboard` helper. The private `Popup` here waits for `ExtendedDialogControl`, reads the `Description` from its view model, and pops the modal. The dashboard class's `Popup` only reads the text, so its callers pop the modal themselves afterwards. The local `EnterOtp` fills four named boxes and runs `BuyCommand`. The dashboard version fills up to six boxes by reflection and leaves the Buy step to the caller.

The problem is duplication that has already drifted, so the same helper name means different things in the two classes. I'll settle on one meaning for each. The returning-user start becomes a method on the app fixture, because it touches `State`, `NewPreferences()` and `Screen.Start()`, the first two of which the fixture owns. Popup reading and OTP entry become public statics on `Screen`, next to `Alert()`, since they are about what is on screen.

For `Popup` I'll have it close the popup after reading it. Every caller so far wants the popup gone before the next step, and the dashboard callers I'm touching already pop it by hand. I'll remove those explicit `PopModalAsync` calls so nothing closes twice. Any other callers of the dashboard class's `Popup` that never closed it still need a look, because the new one changes that.

For `EnterOtp` I'll take the reflection form. It works with any OTP view model that exposes `FirstInput`, `SecondInput` and so on, including `TelbemexOTPViewModel` and `EmergencTopUpOTPViewModel`. It also stays out of pressing Buy, so callers here gain an explicit `Screen.Run(otp.BuyCommand)`. One behavioural difference matters. The old local helper wrote `FourthInput = ""` when given three digits, but the reflection version only touches as many boxes as there are digits.

In the short-PIN case the three-digit entry comes first, so `FourthInput` is probably still at its initial empty value and the "Incorrect OTP Pin length" message should still appear. The next entry has four digits and overwrites all four boxes. The ordering in the test matters for this, and I'll keep it. The reflection helper would throw on a code longer than six digits, which none of these tests produce.

Once this is done, the `System.IO`, `IxteRia.Mobile.Controls` and, in the dashboard class, `HeadlessHost` usings become dead and can go. This class still needs `HeadlessHost` for `HeadlessPlatform.Run` in `Open`. No new tests are needed, because the existing assertions pin down the behaviour. The popup texts must stay exactly "T's and C's not read.", "Incorrect OTP Pin length", "please enter a valid OTP" and the password messages. The loan count must stay unchanged after a bad OTP, and the airtime balance must rise by the bundle amount after a good one. If these pass unchanged in both classes, the shared helpers behave like the ones they replace.